When a SummonEnemy takes hits in quick succession, each hit starts its own knockback. The overlapping pushes stack, so the enemy gets shoved back much further and faster than one knockback should allow. Repeated hits should restart the push-back rather than compound it.

In the damage path of SummonEnemy, every hit plays the ahri attack particle and then calls StartCoroutine(MoveBack()) without tracking the result. MoveBack probably moves the enemy backward at backMoveSpeed for backMoveTime. If a second hit lands before that finishes, a second MoveBack runs alongside the first. Their movements add up, and the enemy flies off too far. This enemy is hit often, since continousDamaged resets after only 0.08s, so the overlap is easy to reach.

I'll keep the handle in a moveBackCor field. Before starting a new MoveBack, I stop the running one, so a fresh hit restarts the full knockback window instead of adding speed. I could instead skip new knockbacks while one is running, but then later hits would feel ignored. GameManager's ShakeCamera has the same stacking problem and gets the same handle-and-restart treatment. A test should land two hits within backMoveTime and check that the total displacement is about one knockback's worth, not two.